When a CubicSpline is built with natural ends (start or end slope passed as 1E30), evaluating just outside the knot range does not continue smoothly. The tails should carry on with the spline's own slope at the end knots, so results near the ends stay continuous.

The constructor takes startSlope and endSlope. The value 1E30 is the usual way to ask for a natural end: zero second derivative and no fixed slope. The tridiagonal solve handles that sentinel. But the stored slope stays 1E30, and the code that extends the curve past the first and last knots probably uses that slope for the tail. That makes the tail wildly wrong. So once the back-substitution has filled secondDerivatives, I replace a sentinel slope with the spline's actual derivative at that knot. At the start, that is (y1−y0)/h − h·M1/6, because M0 is zero for a natural end. At the end, it is the last interval's difference quotient plus h·M[n−2]/6. I test for anything above 9.9E29, not an exact match on 1E30, so the check does not depend on exact float equality. A given finite slope is left alone.

The test uses four unevenly spaced knots, natural at both ends, with wide evaluation bounds. It checks that stepping 1e-4 outside each end is the linear reflection of stepping 1e-4 inside. That pins down continuity of both value and slope at each end, to 9 digits.